Language .po.txt files saved with plain LF line endings don't load correctly. The same goes for files whose last entry has no trailing newline: that final translation goes missing. Loading should work whatever the line endings are, and every entry should be kept, so translators' files work as saved.

Right now TextManager reads the whole file and splits it only on "\r\n". A file with LF-only endings therefore comes back as a single line, and the msgid/msgstr parsing never sees separate entries. The loop appears to store an entry only when it reaches a closing blank line. So if the file ends right after the last msgstr with no newline, that entry is never stored. I'll add "\n" as a second separator. The split tries "\r\n" first, so CRLF files still split cleanly. I'll also append "\n" to the contents so there is always a final blank line to flush the last pair.

That extra line can produce a duplicate flush, or an extra blank line at the end of files that already have one. Repeated keys in a file can cause the same problem. Because of that, textTable.Add would throw, so I'll switch to indexer assignment and let the last value win. The test should write an LF-only file with no trailing newline and check that both DAY and NIGHT resolve.